The survey manager class that handles the in-app survey reward is harder to read than it needs to be. Static fields and methods are written with the class name in front even inside the class itself. Instance members carry a needless `this.` or `base.`. A callback is wrapped in an explicit delegate constructor. An iterator ends with a `yield break` that does nothing. Please tidy this to the same plain style the sibling server-talking classes are being moved to. Nothing the player sees should change: not the survey link, the saved status, the reward amount or when the reward is granted.

SurveyManager keeps its state in statics: created, instance, hasCompletedSurvey and hasReceivedRewardForSurvey. Every use of them, and every call to the static CheckForRewards, is written as SurveyManager.something, even inside SurveyManager's own methods. The instance methods call CheckForAction, GiveReward, CreateRewardPopup and Save through this. CreateRewardReporter parents the reporter with base.transform. CheckForAction hands ReportReward a new Action<bool>(this.RewardReported). The Get coroutine ends with yield return null followed by a bare yield break. None of this is wrong, but it makes the logic harder to follow, and the other classes in this group are getting the same treatment.

The danger in dropping a qualifier is name shadowing. StatsGetter shows the case: a parameter named completionAction is assigned to the static of the same name, so that one line has to keep its class prefix. In SurveyManager I need to check each method for a parameter or local with the same name as a static field before I strip the prefix. ParseResponse uses data, sent and awarded. Load uses status. OnApplicationPause takes pauseStatus. None of these collide with the flags, so the bare names still bind to the statics.

Writing transform instead of base.transform only changes meaning if SurveyManager declares its own transform member. I should confirm it does not, and it probably doesn't. Passing RewardReported as a method group instead of constructing the delegate depends on ReportReward taking an Action<bool> without overloads that would make the conversion ambiguous. That signature still needs a look in SurveyRewardReporter. The trailing yield break after the final yield return null ends the iterator at the same point it would end anyway, so removing it leaves the coroutine's steps unchanged.

I'm keeping this to syntax on purpose. The comments in the file describe some sharp edges: completion is recorded when the form opens, not when it is submitted, and CheckForAction grants coins again when the server says the survey is completed and already awarded. Those are behaviour questions and need their own discussion. Mixing them into a style pass would make the review harder to trust, so the comments stay with the code they describe and the branches stay exactly as they are.

Other parts of the project are getting the same cleanup. StatsGetter, RunHistory and Options drop self-qualification and redundant yield break. Options gains a using for UnityEngine so its PlayerPrefs, Mathf and SystemInfo calls can drop their namespace. Powerups and PlayerInfo pass string.Join its values directly. RunHistory calls Split with a single char and uses clearer loop variable names. I'll apply the same rules everywhere so the classes read alike.

For checking, the project has to compile without new warnings, especially around the method-group conversion. Then the saved and server-facing behaviour should stay identical. Save should still write the two-character SurveyStatus string from the two flags. Load should still restore both flags from a two-character value and set both to true for any other length. A recform_sent or recform_awarded value above 0 should still set the matching flag. GiveReward should still set the received flag, add 1000 coins, fire RewardReceivedEvent and save. A test that feeds ParseResponse canned responses and round-trips Save and Load would pin this down.